The configuration screens check each grid row for a lower and an upper bound. If someone types something that isn't a number into one of those bound cells, for example a stray letter or a malformed decimal, the check crashes with an exception instead of telling the user what's wrong. I want this handled in all three grid validations of this config code. A non-numeric bound should show the usual validation message box and stop the save, the same way a blank cell already does. Typos then give a clear prompt rather than an unhandled error.

Each of the three validation blocks works the same way. It first checks that the bound cells are not blank. If one is, it shows JudgMessage2 and returns false. Then it converts the cell values with double.Parse and, if the lower value is greater than or equal to the upper one, shows JudgMessage3 and returns false. The grids involved use the xjtnColValue2/xjtnColValue4 columns, the ColValue1/ColValue2 columns, and the collimitMinWH_LT_Auto/collimitMaxWH_LT_Auto columns. The blank check only proves the cells hold something. It says nothing about whether that something is a number. So double.Parse throws FormatException on text like "abc" or "1.2.3", and that exception probably escapes the validator entirely.

I'm replacing each pair of Parse calls with double.TryParse on both cells. If either conversion fails, the row gets the same rejection the blank check gives: JudgMessage2 with tipMsg and the Hand icon, then return false. I'm reusing JudgMessage2 instead of inventing a new resource string, because no such string exists and adding one would touch localisation resources outside this file. I could wrap the existing code in a try/catch instead. I'm not doing that because it would hide other exceptions and would scatter an unusual control flow through code that already uses early returns. TryParse lets the failure sit next to the blank check it logically extends. The `||` short-circuits, so the second cell is only parsed when the first one succeeded. That doesn't matter here, because both paths return before num3 is read.

A few edge cases are worth noting. TryParse uses the current culture, just as Parse did, so which decimal separators are accepted doesn't change. Inputs Parse already rejected, such as empty-after-trim or overflow values, now produce the message instead of a crash. Parse returns infinity on overflow in newer runtimes anyway, and TryParse behaves the same way. The ordering check and JudgMessage3 stay untouched, so "3.0" and "3.0" are still refused and "2.5" and "4.2" still pass. Anything else in the project that parses these same cells, for example when saving, probably needs its own look.

A test should pin down four cases for each of the three grids. A letter in the lower cell returns false and shows JudgMessage2. A letter in only the upper cell does the same. Equal numeric bounds still give JudgMessage3. A valid ascending pair passes.